A secret given as a plain http address, or as a host list like "Host=a;Port=1;Scheme=http", does not reach a connector as the same server as its https or JSON forms. Only https addresses are kept whole. A host list is also stored as a "URL" value, which can hide its separate host, port and scheme. Both forms should name the server just as the other forms do.

Right now the reader keeps a trimmed secret whole under "URL" when it starts with "{", "[" or "https://", or when it begins with "Host=", "Server=" or "hosts=". For the host-list case it then goes on to split the pairs as well. So "Host=127.0.0.1;Port=…;Scheme=http" ends up with a "URL" entry holding the raw pair text. A connector that prefers "URL" probably tries to use that as an address and never looks at Host, Port or Scheme. A bare "http://" address matches none of the prefixes, so it goes through the pair splitter. That breaks it up, and any "=" in a query string makes things worse.

I'll drop the host-list branch and the hostList flag. Host lists then go only through the pair loop, and nothing is written under "URL" for them. I'll add "http://" next to "https://" so plain addresses are stored whole and returned early, the same way JSON is. The prefix checks stay case-insensitive. I still need to check whether any connector relied on "URL" holding a host list.

The connector test should prove that a host list with Scheme=http and the server's bare http address both list the same tables as the normal connection string.